The code that builds the scheduled-recordings display compares recording type and status against bare numbers like 0, 1, 2, 3 and 5. It also uses an unclear local name for the genre list and makes a redundant string conversion. Anyone reading it has to remember what each number means, and a mistyped number would compile without complaint. I want this display code to read in terms of the named recording types and statuses instead. Rendering must stay exactly the same: the same CSS classes per status, the same manual-recording handling, and the same genre and movie-year text.

This code decides how a scheduled recording is shown. If `getRecordingType()` returns 0 and there is no programme, the row is shown as a manual recording, with no link and no IMDB or Netflix links. Further down, a switch on `getRecordingStatus()` maps 0, 1, 2, 3 and 5 to the CSS classes "pending", "inprogress", "available", "failed" and "conflict". Anything else falls through to the default. The logic is correct, but the meaning of each number lives only in the class names next to it, and the type check has no hint at all beyond the comment.

The fix is to refer to those values by name. I'll compare the type against `Public.RecordingType.RECORDINGTYPE_SINGLESHOT`. I'll label the switch cases with `Public.RecordingStatus.RECORDINGSTATUS_PENDING`, `_INPROGRESS`, `_AVAILABLE`, `_FAILED` and `_CONFLICT`. Those names have to stand for exactly the values that were hard-coded, 0, 1, 2, 3 and 5 in that order, or a row will quietly get the wrong class. I still need to check their definitions before relying on them. The switch only compiles if the case labels match the type returned by `getRecordingStatus()`. So either the getter already returns that enum, or these are integer constants. I need to confirm which, and make sure the type comparison compiles the same way. Whatever value sits between FAILED and CONFLICT, presumably 4, is still not handled and keeps going to the default branch. I'm not changing that.

I'm choosing names over simply adding comments to the numbers. A comment can drift away from the value it describes. A named value is checked by the compiler and can be searched for across the project.

In the genre block I'll rename `lstGenre1` to `genres`. The "1" suffix suggests a second list that doesn't exist. The behaviour stays the same. The list is still searched with `BinarySearch` and a `CaseInsensitiveComparer`. That only finds entries if the list is already sorted case-insensitively, as the existing comment says. The removal loops still search again after each `RemoveAt`, so every "unknown" and empty entry is removed. The output is still "Genre" or "Genres" followed by the joined, HTML-encoded list, or just the first genre, depending on `Syssettings.showGenre`.

For the movie release year, `ProgramInfo[0].ToString()` is redundant. `ProgramInfo[2]` is compared with the string "none", so `ProgramInfo` is probably a string array, and I can pass element 0 straight to `Server.HtmlEncode`. I should confirm the element type, because if it isn't a string, removing `ToString()` either fails to compile or picks a different overload. There is also one edge case: a null element used to throw on `ToString()`. Without that call, it would probably just encode to an empty value and print an empty year label. That only matters if a null can actually reach this point, so I'll check how `ProgramInfo` is filled.

A test should show that rendering is unchanged. Each status value should still produce the same CSS class, and an unrecognised status should still get the default. A single-shot recording with no programme should still render as a manual recording without links. A genre list containing "unknown" and empty entries should give the same genre text under both "allGenre" and single-genre settings. The movie year line should stay identical, including its leading space.